The PLL configure dialog, the one the PLL clock's control opens, has no tests, although the solver beneath it does. Nothing confirms that the dialog solves P and Q for a wanted frequency, shows the resulting actual frequency, takes the user's own P and Q in manual mode and writes the resulting frequency back as the wanted one, flags a frequency the device cannot run at, and reports a wanted frequency that is not a number. I want these behaviours pinned so that changes to the dialog or to the solver cannot quietly break what users see.

The dialog, CyPLLConfigDialog, is internal to the fitter assembly and derives from Common.Base.Controls.CyDialog. Its constructor takes the clock's display name, the source name, the input range, a string, and several ranges that bound the PLL. Init then takes a wanted frequency, P, Q and a flag. The solver tests in this file already cover SolveManual and the automatic search. What they do not cover is how the dialog connects the radio buttons, the numeric boxes, the wanted-frequency text box, the frequency label and the error provider.

The dialog is internal, so the test cannot name it. I load it by its full type name from NorleNo.Device.FitterPSoC, create it with Activator, and call Init, read P and Q, and reach the private controls through reflection. This is fragile against renames, but it leaves the dialog's visibility unchanged and adds no test-only API. A test that instead built the form's logic outside the controls would miss the event wiring, and the wiring is the thing under test. The test works with WinForms controls, so I put it in the "serial" collection to keep it off parallel threads. The test file needs a using for System.Windows.Forms.

Both of the dialog's partial files refer to a bare Common. Inside the namespace NorleNo.Device.FitterPSoC.M0S8.DesignWideResources.Clocks, that name probably depends on lookup through the enclosing namespaces and could bind to something other than NorleNo.Common. To make the binding explicit, I add a using alias, Common = NorleNo.Common, inside the namespace in both the code file and the designer file, since either file can refer to it. Whether a nearer namespace named Common exists is worth checking. The alias is harmless either way.

The scenario uses a 24 MHz input. Init asks for 50 MHz starting from P 16 and Q 8. The solver should land on P 25 and Q 12, and the label should begin "Actual frequency: 50". Next I switch to manual and set P to 24. The label should read 48, the wanted text box should read "48", and the manual radio button should carry an empty error. Setting P to 26 gives 24 × 26 / 12 = 52 MHz. That is above the 48 MHz output range with its 2 MHz tolerance, so the error should contain "outside the legal range". Finally I go back to automatic and type "fast". The label should read exactly "Actual frequency: ERROR".

I check only prefixes of the label when it shows a frequency, because formatting beyond the integer part is not what I want to fix in place. I match the error with Contains for the same reason. The order of the steps matters. The manual step relies on Q staying at 12 from the automatic solve. The write-back check confirms that manual mode updates the wanted frequency, so that returning to automatic would start from it. The dialog is disposed through using, so no window handle is left behind.